In MoreGames, the static delegate that backs the showRate event has an unclear two-letter name, og. That makes the rate-panel wiring hard to read and maintain. Give the field a descriptive name, and keep the event's behaviour and its public surface exactly as they are.

MoreGames keeps a private static System.Action<bool> called og. It backs the public static event showRate, whose add and remove accessors forward to og. ShowRateUs null-checks og and then invokes it with the given state. Each instance adds its ShowRatePanel handler in OnEnable and takes it off in OnDisable. The field's name says nothing about what it is for. A reader has to follow it through the accessors to see that it is the invocation list for show-rate requests. So I am renaming it to onShowRate, which matches the event it backs.

Nothing else changes. The name showRate, the accessor logic, the null check in ShowRateUs and the OnEnable/OnDisable pairing all stay as they are. Because the field is private, outside callers are probably unaffected. Still, I should search for any reflection or serialization that refers to og by name. A test should check that a subscriber to showRate still gets the bool passed to ShowRateUs, that a disabled panel stops receiving it, and that calling ShowRateUs with no subscribers does not throw.